In the skyline layout, several local names say something other than what the values hold, and that makes the hologram placement hard to follow. The value used to pick the tallest front-row tower is named as if it were a "pass" line rather than the tower's top. The tower's centre is called a focus. The per-row value passed to the tower painter is called a sun side, although it only marks the back row. I want names that match what each value means, with the comments worded to match. The rendered picture for any given seed must not change.

TowerRow paints one row of towers edge to edge. For each tower it records the centre u, the top v returned by Neon.Tower, and the half width, in a list of tuples whose second element is called PassV. The caller takes the front row, picks the entry with the smallest PassV, and destructures it into focusU, passV and hw. It then places the hologram 1.6 half-widths toward the picture centre and 0.08 below that top. Nothing here is a pass or a focus. The value is the tower top, and MinBy picks it because a smaller v is higher on the picture. So I rename the tuple element to TopV and the locals to towerU, topV and half. The example in the comment keeps its numbers (0.3 plus 0.03 times 1.6 gives 0.348); it now just speaks of a tower instead of a focus.

The other misleading name is sunSide. It is 0.45 for row 0 and 0 otherwise, and it goes into Neon.Tower together with the back row's 0.03 lift and lack of signs. It reads as a depth or haze amount for the back row, not a lighting side. Another layout in the project already calls its equivalent per-row value "far", so I use that name here too, including in the comment that describes the back row. I should still look at Neon.Tower's parameter to confirm the name fits. If its own parameter is named differently, it probably deserves the same treatment, but that is separate.

This is a pure rename. The tuple element names belong to the method's return type, so the element in the return type and the MinBy selector have to change together. The destructuring is positional, so the order stays correct. No argument, constant or random draw moves, so the random sequence is consumed in the same order. I am deliberately not restructuring the placement arithmetic or pulling out helpers. That would make it harder to see that behaviour is unchanged.

A test should render the skyline scene for a few fixed seeds and compare the result with a reference image, ideally byte for byte. That pins down both the hologram position and the tower rows. A build check covers the renamed tuple element.